An attestation of activities for a driver has to cover the whole gap around the requested days. It should start at the end of the driver's last activity before the period and run to the first activity after it. Today the queries class only loads events as full Event objects. It cannot give a driver's event times and subtypes across a date range, inclusive at both ends and in time order. That is the data the attestation needs.

The queries class in DradeVik.Tplus.Queries already loads a driver's events through the t_actuators_ids join and builds full Event objects with Create. That loads much more than the attestation needs, because it only needs the time and the subtype of each event. I'm adding a static method that takes the caller's SqlConnection, the driver id and a from/to pair. It returns a reader of edatetime and esubtype. Both bounds are inclusive, and rows are ordered by edatetime and then by ix_event so that two events with the same timestamp keep a stable order. I return the reader rather than a list so the caller can stream the rows and close the reader itself. That is why the doc comment says the connection stays open. The date range can span many days, so I give it a 180-second command timeout, and the dates are bound as SqlDbType.DateTime.

The caller probably maps the rows into EventDateTimeSubType entries and then runs LinkDoubleEvents, GetFromDate and GetToDate. That still needs checking. The test should pin down three things. Duplicate pauses collapse into one. The period runs from the last activity before it to the first activity after it. If there is no activity around the period, the requested days are covered whole.